The trigger editing view model no longer builds. The TargetTypes enumeration now spells its members None, File, Mail and CustomAction instead of NONE, FILE, MAIL and CUSTOM_ACTION, while SFTP and ODBC keep their names. This view model still uses the old names. Until it matches, the Windows frontend cannot be compiled, and nobody can edit trigger targets. The view model should build against the current enumeration and behave exactly as before: the same settings view model for each target type, the same remembered per-type input, and the same filtering by accepted and licensed targets.

The view model sets up the target section of a trigger in two places. First it reads the trigger's command target and falls back to TargetTypes.NONE when there is none. It switches on that type to build the matching settings view model: None, File, CustomAction, Mail, SFTP or ODBC, with default grouped under NONE. Then it fills allTargetViewModels with one entry per type, reusing the selected view model for its own type so that input already entered per type is kept. A second method rebuilds AvailableTargetViewModels. It captures the current selection, falling back to NONE, reads the command's GetAcceptedTargets(), also falling back to NONE, and keeps only entries whose key is in that flag set and which are licensed.

The enumeration's members are now None, File, Mail and CustomAction. Every use of the old names here fails to compile. That covers the switch labels, the null-coalescing fallbacks, the dictionary keys and the equality checks that decide whether to reuse the selected view model. SFTP and ODBC are not renamed, so those lines stay as they are.

I will do a straight rename at each use and nothing else. Putting back aliases with the old names on the enumeration would leave two spellings for the same values, and this file would keep using the names the enumeration has moved away from. Keeping the old spelling through casts or numeric values would hide the intent. Behaviour must not change. The default label stays with the None case. The six dictionary entries keep the same pairing of key and view model. The fallbacks still resolve to the "no target" member. The other files changing alongside rename members of other enumerations in their own ways, so I will not assume one naming rule across the project. I will only match what TargetTypes declares.

TargetTypes is used as a flag set, since acceptedTargets.HasFlag is called with each dictionary key. So the value behind None matters for which entries pass the filter. If None is zero, HasFlag with None is always true, and the None entry stays available whenever it is licensed. The rename should keep the values, but I still need to check that the enumeration's underlying numbers did not move along with the names. The same goes for the casts to Target.File, Target.CustomAction and Target.Mail. Those are target classes and not enum members, so they are untouched, but the type under each switch case must still match. Other uses of TargetTypes in the frontend, such as XAML bindings, converters or the target settings view models that report their TargetType, probably need the same rename. I will search for the old names across the solution.

A test should build the view model for triggers whose target is each type, and for a trigger with no target. It should check that the selected settings view model has the expected type and that allTargetViewModels holds all six keys, reusing the selected instance. A second test should set the accepted targets on a command and check that AvailableTargetViewModels contains exactly the accepted, licensed entries, including the None case.